Several names in the battle code describe the wrong thing, so reading it takes more effort than it should. The dictionary of stage handlers has the same name as its value type, BattleStage. A per-slot role is called "firstrole" or "one". The argument to BuyGrid is a shop slot index but is called "count". A config table is called "list". GetPreferRare takes a team size but calls it "level". I want names that say what each value actually is, here and in the related battle, skill, buff and UI code. Gameplay must not change at all.

BattleCenter keeps its stage handlers in a private Dictionary<eBattleStage, BattleStage> whose field is also named BattleStage. Inside the class, BattleStage[CurrentStage] therefore reads like indexing a type. The lookups in ChangeBattleStage and Update only make sense once you realise that the field hides the class name. The other names in this file mislead in a similar way. The loop that restores player slots calls each new Role "firstrole", even though it runs for every slot. The keep-slot loop uses "one". BuyGrid(int count, Vector3 pos) indexes BattleData.Shops with count and sends count in REFRESH_SHOP_ITEM, so the value is a shop slot index. In BattleEnemyCreator, "list" holds the result of GetConfigTable("waveRoleInfo"), which is a table. GetPreferRare(int level) is documented in terms of team size: a team of 1 or 2 gives index 0, capped at 4 from a team of 9.

The cause is only naming. None of these cause bugs today, but each one makes a reader stop and check. The field/type clash is the worst of them, because a later edit could easily confuse the two. So I rename the field to m_battleStages and use playerRole, keepRole, shopIndex, table and teamCount for the others.

For the field I could instead rename the type. But BattleStage is the base class of WaitStage, AttackStage and the other stages, so renaming it would spread well beyond this class. The dictionary is private, so renaming the field only touches BattleCenter. The m_ prefix matches fields elsewhere in this file, such as m_curWave, m_preEnemyTeamData and m_configRareList. I am not adding accessors or changing how the dictionary is built, because the goal is clarity, not restructuring. The same approach applies to the related files. In BaseBuff, "Count" becomes Life because it is loaded from the "Life" config value and counted down. HitVoice's local is named castVoice but reads HitAudio. SkillGroup's lookups take a class name or group but call it "id". PowerBlade's handler is just "Action". RoleDetailUI's ShowSkill(int count) is really an index. BattleMono uses nodes and nodes2 for the player and enemy groups.

Behaviour has to stay identical, so I keep the statement order exactly as it is. ChangeBattleStage must still call OnStageEnd on the old stage before CurrentStage is reassigned, and its comment depends on that. Update keeps its null-conditional call on the dictionary value. GetPreferRare keeps the expression Mathf.Min((teamCount - 1) / 2, 4) with the same integer division. In BuyGrid, every use of the parameter has to change together: the config lookup, the slot set to null, and the message payload. Otherwise one of them would not compile.

BuyGrid is public, so renaming its parameter only matters to callers that pass it by name. Positional calls are unaffected. I still need to search the project for a named count: argument to BuyGrid, and for named uses of the renamed SkillGroup and RoleDetailUI parameters. I also need to confirm nothing else refers to the BattleStage field, although as a private field it should only be used inside BattleCenter. The comment in RoleDetailUI that mentions "count" should be updated to say index.

Since nothing functional changes, the main check is that everything still compiles. A few behaviours are worth pinning down. Buying from shop slot N still clears Shops[N] and sends N with REFRESH_SHOP_ITEM. GetPreferRare still maps team sizes 1–2 to 0, 3–4 to 1, and 9 or more to 4. A stage transition still ends the previous stage before starting the new one. A buff still clears itself once its Life runs out, and ResetTime restores that value from config.